The graphics service defines engine events for window creation and canvas offset changes, but it defines none for viewport changes. Other systems cannot be told when the viewport changes. We need an engine-level viewport-changed event that is defined when the service starts and undefined when it shuts down.

Right now the graphics service's define routine calls EventsService.DefineEvent for Defined.Graphics.WindowCreated and Defined.Graphics.WindowCanvasOffsetChanged, both as EventType.ENGINE. The teardown path clears _SpritesToRender and undefines those same two events. No viewport event exists, so anything that depends on the view region has nothing to subscribe to. I'll add Defined.Graphics.ViewPortChanged next to the other two, as an ENGINE event, and undefine it in the same teardown block. Keeping the define and undefine symmetric matters: the service is probably re-initialised, and an event left defined could collide on the next define.

The constant has to exist in Defined.Graphics, and whatever code moves the viewport still needs a look so it actually raises the event. That work is probably in other files. A test should cover three things. After init the event is defined. After teardown it is gone. A shutdown and re-init cycle then succeeds without a duplicate-definition error.